Generating properties fails when two controls take their minimum or maximum from the same parameter, or when one control uses a single parameter as both its minimum and its maximum. Registering the second bound for that parameter breaks generation instead of being accepted. Such configurations are legitimate: a shared limit parameter should constrain every control that refers to it. Each waiting property should get the parameter's value, so that later validation respects it. For example, one control must reject values below the shared minimum, and another must accept only the exact value when its min and max are the same.

Today every numeric generator in this factory registers its bounds the same way. If `uiControl.MinId` is non-zero, it calls `_dependencies.Add(uiControl.MinId, …)` with a lambda that sets `MinValue`. If `MaxId` is non-zero, it does the same with a lambda that sets `MaxValue`. For the integer types that lambda clamps the incoming value against the control's own `Max` when that is positive and smaller. The two remaining generators set `MaxValue` directly. `_dependencies` is keyed by parameter id and, judging by how it is used, is a dictionary of `Action<dynamic>`. `Add` on a dictionary throws when the key already exists.

That is the root of the failure. A second control that names the same `MinId` or `MaxId` as an earlier one throws. So does a control whose `MinId` equals its `MaxId`, because its own max registration collides with its min registration. Nothing about these configurations is invalid. The dictionary simply holds one callback per parameter where several are needed.

The smallest fix that keeps the consumer untouched is to let one entry hold several callbacks. `Action<dynamic>` is a delegate, so combining the existing one with the new one through `+` gives a multicast delegate that calls each in registration order. The code that later looks up and invokes a dependency when its parameter's property appears probably needs no change, though I should confirm it just invokes the stored action. I'll add a small private `AddDependency(parameterId, dependency)` helper. It uses `TryGetValue` and stores either the combined delegate or the new one, and I'll replace all eighteen `_dependencies.Add` calls with it. Changing the dictionary to hold a list of actions would also work. But it would mean touching the invocation site and the type for no real gain, and `_dependencies.Clear()` keeps working the same way with either shape.

On edge cases: order within one control is min first, then max, since the generators register in that order. When one parameter is both bounds, both setters receive the same value, so order shouldn't matter there. If a property validates `MinValue` against `MaxValue` on assignment, I'd want to check that setting min before max with identical values is accepted. The clamping lambdas capture `uiControl` and `propertyToReturn` per call, so combining them does not mix up controls. `HandleObjectDynamicPropertyGeneration` doesn't seem to register bounds, so it stays as it is.

Nothing else in this file should need to change. If any other code writes into `_dependencies` with `Add` or the indexer, it should go through the same helper. An indexer assignment would silently drop earlier callbacks, which is worse than throwing, so that still needs a look.

The test should build the colliding case directly in the generation order that uses the deferred path. First create a `uint16` control with `MinId` 906, then another with both `MinId` and `MaxId` set to 906. Only then generate parameter 906 itself with a default of 20. Generation must not throw. The first control must reject 19 and accept 21, proving it received the minimum. The second must reject 21 and accept 20, proving both its min and its max were set from the same parameter.